The user authentication class in PasswordUtilities exposes its settings only through get_ methods. As a result, callers typed against IQuaneVelUserAuthenticationInt cannot read ExtendedSettings, Language, UserAuthenticationActive, UserName or UserRole as properties. Separately, the WPF user interface lookups for login, corrupted authentication and options still return the old control names, which no longer match the WPF controls. Both need to line up so the host can bind to the interface and load the right controls.

Right now the class offers public methods such as get_ExtendedSettings, get_Language, get_UserAuthenticationActive, get_UserName and get_UserRole. The interface probably now declares these five as read-only properties, so the class has to satisfy it. I'll add explicit interface property implementations that just call the existing getters. I'm keeping the getters rather than turning them into properties because other callers may still use the get_ form, and explicit implementation keeps the public surface unchanged. The property types are string, int, bool, string and QuaneVelEnumUserRole, and they must match what each getter returns.

When WPFUiSupported is true, the user interface information lookup builds a QuaneVelUserInterfaceInformation from a control-name string. The names "ctrlUIWPFUserLogin", "ctrlUIWPFUserAuthenticationCorrupted" and "ctrlUIWPFOptions" become "LoginControl", "AuthenticationCorruptedControl" and "UserAdminOptionsControl". This only works if the WPF controls really carry those names, so that still needs checking on the host side. The non-WPF branches stay untouched. A test should check two things. First, casting to the interface returns the same values as the getters. Second, each of the three WPF lookups yields the new control name.